In UsbFfHostComm, the injected IDeviceMonitor is stored in a field named `_foundationFieldbus`, and the constructor parameter is named `foundationFieldbus`. The name suggests a fieldbus protocol object, not the device monitor the class actually uses to enumerate devices, receive DeviceChanged events and stop monitoring. This misleads readers and anyone constructing the class by named argument. The names should describe the role, with no change in behavior.

UsbFfHostComm receives an IDeviceMonitor and uses it in three places. In the constructor it subscribes OnLiveListChanged to DeviceChanged. Under _deviceMapLock it walks EnumerateDevices to fill _deviceIdMap, keeping entries that an earlier event already added. During shutdown it unsubscribes and then calls Stop. Across all of this, the dependency is called `_foundationFieldbus`. That name hides what the object is: a source of device arrivals and removals, not a bus.

I plan to rename the field to `_deviceMonitor` and the constructor parameter to `deviceMonitor`, then update every use. That covers the subscription, the enumeration and the unsubscribe-then-Stop sequence, which stays in the same order. I won't add a wrapper or change the interface type, because the problem is only the naming.

Renaming the private field affects nothing outside the class. Renaming the constructor parameter is different: any caller that passes it by name as `foundationFieldbus:` will stop compiling. Container registrations that match on parameter names would also break. I still need to search the project for both. Existing tests should pass unchanged, because the behavior stays the same: events reach OnLiveListChanged, enumeration skips existing keys, and shutdown unsubscribes before stopping. If tests construct the class with a named argument, they need the new name.